In this filter type, two "show all if nothing is selected" options, one for the inspection-type (Kontrollarten) filter and one for the KonZert status filter, are not persisted. They reset to false whenever a saved filter is reloaded, so users lose their configuration. Both settings need to survive save and load.

The filter's load method reads each persisted setting with GetValue under a string key and a default, for example ValueKontrollArten, InspectionServiceItemFilter and InspectionServiceMultiSelect. SaveDataValues writes the same keys back with SetValue. The properties KontrollArtenFilterShowAllIfNull and KonZertStatusFilterShowAllIfNull are probably already declared on the class, but neither method mentions them, so whatever the user sets is dropped when the filter is stored and reopened. I still need to confirm those property declarations exist.

The fix is to follow the existing pattern. In the load method I read each flag with GetValue<bool>, using the property name as the key and false as the default. In SaveDataValues I write it with SetValue. Using false as the default means filters saved before this change keep their current behaviour. The key strings must match exactly between load and save. A test should set both flags to true, save the filter, reload it, and check that both come back true. A second test should load data missing those keys and check that both default to false.